Changing connection settings on a plugin whose cameras are already filled only takes effect if the caller tears the whole plugin down and sets it up again. Setting new connection settings alone should be enough: later calls and new video controls should use the new settings.

Right now `Connect` remembers the old settings and calls `plugin.SetConnectionSettings`. If the stored settings differ, it calls `plugin.Dispose()` and re-registers with `SetCacheProvider(root, null, CancellationToken.None)`, and only then calls `FillElements`. That restart exists because the plugin keeps a facade built from the old values, and each camera captures the pool it was given. Without the restart, new settings would never reach those objects. The plugin itself is being fixed. `SetConnectionSettings` will dispose an already-created facade and replace it with a lazily built one. Cameras will get the pool through a factory on each control request, not hold the pool directly.

With that in place, the restart here is redundant. Worse, it would hide whether the plugin handles new settings by itself, so `Connect` should just set the settings and refill the elements. I also narrow the doc comment to the pool behaviour. A test should change the settings after the cameras are filled, open a video control without any restart, and expect it to work on the new settings' pool.